When an existing client is edited and the save fails, the client form still tells the client list that the client was saved. The list then reacts as if the update succeeded, even though the user has just seen an error. Only a save that actually succeeds, whether a create or an update, should send that notification. Separately, each time a client's photo is loaded into the form, a decoded image object is left undisposed. Repeatedly opening clients with photos should not pile up unreleased image resources.

Right now `btnGuardar_Click` runs either the create path or `ActualizarCliente`, then raises `OnClienteGuardado` whenever `clienteActual` is non-null. Both paths catch their own exceptions, so the handler cannot tell whether a save succeeded. The comment assumes that a failed create leaves `clienteActual` null, and that holds. On an update, though, `clienteActual` was already set when the form opened, so a `ClienteRepository.Update` that throws still ends with the event being raised.

Checking `clienteActual` cannot tell a successful save apart from a failed one, so I'll add a `_guardadoCorrecto` field. I reset it at the start of every click and set it right after `new ClientesService().Crear(cliente)` and right after `ClienteRepository.Update(cliente)`, before any later UI work. The notification then requires the flag and a non-null `clienteActual`. Resetting on each click matters: if it weren't reset, a success followed by a failed retry would still notify. I'll rewrite the comment so it explains the flag rather than the old null reasoning. The update path asks the form to close before the event is raised, and that order stays the same.

In the photo loader, `Image.FromStream(ms)` produces an image that is only used to copy into a new Bitmap for `picFoto`, and it is never disposed. Making it a `using` declaration releases it when the enclosing block ends, while the Bitmap copy stays with the picture box. Tests should check that a failed update and a failed create raise no event, that successful saves raise it exactly once, and that a photo still displays after the stream and source image are disposed.